The OCEAN stock-take posting code assigns the request and response for its POST call to names it never declares in that block, so it probably fails to build or leans on state outside the block. It should build cleanly and send the stock take as before.

Inside the block that sends the stock take, the code serializes `result` to `jsonString` and builds a POST `RestRequest` for `PostCreateStockTakeSimpleEndPoint` with `?format=json`. It adds the JSON body and awaits `restClient.ExecuteAsync`. But `restRequest` and `response` are plain assignments. Probably nothing declares them in this scope, perhaps left over from a refactor, so the compiler rejects them. If something further out does declare them, then this block quietly writes to outer state. I need to check which case applies.

The fix is to declare both as locals with `var` where they are first assigned. That keeps them scoped to this one call. The later code that builds the three log entries from the request snapshot and the response should still find them, because it comes after in the same block. I should confirm that nothing outside the block reads these names, and that no outer declaration with the same name would now clash. A test should check that the method compiles and still posts the JSON body to the endpoint with the format query. It should also check that the response is what gets logged.